The scene-building code, a partial class Scenes split over several files, has grown duplicate private helpers. Each one does what a helper in another part already does: a story particle emitter, a dialog line, a boss weapon mask, and a second menu text id for "Options". Because all parts share one class, the copies are redundant and can drift apart. I want each job done by one shared helper, with the cage, submarine, NPC, boss and menu scenes built exactly as they are today: same emitters, same emit flags, same dialog lines, same weapons, same labels.

In this file the cage and submarine builders make all their particle emitters through a local StoryEmitter(name, parent). It creates a ParticleEmitter under the given parent and sets emit to false. That covers the chain-break and cage-explosion effects, the submarine's bubbles, propeller, hit sparks and wreck, and the smoke of the broken submarine, whose call sets emit back to true. Scenes is a partial class, and another part probably already has an Emitter helper for the same purpose. So StoryEmitter is a parallel copy, and it has a name that suggests it is special when it is not.

I plan to delete StoryEmitter and call Emitter at every site. Before I do, I need to confirm that Emitter takes the same arguments and returns the ParticleEmitter. More importantly, it must also leave emit false. If it left emitters running, the cage's break and explosion particles and the submarine's effects would fire from the first frame. The smoke call is the one that explicitly turns emission on, so it works with either default. I could instead keep StoryEmitter as a thin forward to Emitter, but that keeps two names for one thing, which is what I want to get rid of. Calling the shared helper directly is cleaner.

The same cleanup runs through the other parts of the class. NpcLine duplicates a story dialog helper that sets textId and colorIndex, and the NPC's two lines can use StoryLine instead. BossWeapons duplicates the weapon mask built in the breakables file. I'll give that helper a clearer name, move its callers there, and have the final boss use it. IdGameOptions carries the same 3004 "Options" text id, which I expect IdOptions already holds; I still need to check that value before switching the game-menu button over. Each removal has to leave no caller behind, or the build fails.

Nothing about runtime behaviour should change, and a test should pin that down. After the cage and submarine are built, the chain-break, cage-explosion, bubbles, propeller, hit-sparks and wreck emitters should have emit false. The Leak object's smoke emitter should have emit true. The final boss and the breakables should keep the same enabled-weapons masks. The NPC's dialog lines should keep their ids and color index 1.